The park guide code is cluttered. It uses the old non-generic FindObjectOfType(typeof(...)) with casts, redundant Vector3/Vector2 casts around the ParkData point conversions, and leftover unused fields and no-op overrides. It should be tidied into consistent, readable idioms without changing how any guide or animation behaves.

In the animation update behaviour, the guide's drag start is found by calling FindObjectOfType(typeof(ParkBallBoonQiQiuControl)), casting the result, and then taking its transform position. That point is converted with WorldToScenePointForUI and offset by 50 on x and y. The generic FindObjectOfType<ParkBallBoonQiQiuControl>() returns the same object without the cast and matches how the scene manager already looks up this control. So I swap it in and leave the conversion and offsets as they are. A null result still fails on .transform in both forms, so that edge case is unchanged.

Across the other park scripts I apply the same cleanup. The enter behaviour moves to the generic lookup for ParkJumpControl. Redundant casts on WorldToScenePoint and WorldToScenePointForUI results go away. Unused fields such as oldRotation and mainCamera, a self-assignment of localPosition, and an empty OnButtonClick override are dropped, and btnPos is renamed targetPos. A check should confirm the balloon drag guide still starts at the icon position plus 50 on each axis and ends at the raised target.